The spellbook has no fixed way to order spells or to mark the magic families with bookmarks. Spells should be grouped by family, in the order fire, water, electric, earth, nature, cosmic, with any other family after these, and sorted by name within each group. Each family needs its own bookmark so players can find spells quickly.

CombatManager already holds shared combat references such as SummonInventoryPrototype, and there is a CombatManager.Instance singleton. It has no way to name the magic families, though. Without that, the spellbook's sorter has nothing canonical to compare a spell's FamilyPrefab against, and the spellbook UI has nothing to draw its bookmarks from. I'll add six public SpellFamily prefab fields to CombatManager: fire, water, electric, earth, nature and cosmic. Each one carries its bookmark. I could have put a list or enum on the spellbook itself, but keeping the prefabs beside the other combat prefabs on the manager lets the sorter and the UI read one shared source through the singleton.

A spell whose family matches none of the six, or has no family at all, must still sort, and it goes after all six. The scene setup also has to assign these fields, because an unassigned field would make those families sort with the unlisted ones. A test should check the family-then-name order and where an unlisted family lands.